The combat test setup still waits for a first-steps tutorial to finish and clears that tutorial's enemy wave. The game's opening now brings a spider that the turret mounts on. The tests should begin only once the turret is in place, so combat starts from a known, ready state.

Right now the shared setup in CombatTests waits until profiles.ChooseEntity.Tutorials contains "FirstSteps" and the TimeEntity is no longer paused. It then kills every enemy in FoeEntity.EnemyEntities through HealthActions.Kill and waits up to 5 for WaveSpawned to go false. That assumes an opening built around a tutorial enemy. The opening now centres on a spider arriving and the turret being mounted on it, so the signal that matters is that TurretEntity.Turret is non-null. Until then, combat tests have no turret to act on.

I'll swap the whole tutorial wait and enemy purge for a single RunUntil on game.Resolve<TurretEntity>().Turret != null, still asserted true. I'm not clearing enemies by hand anymore. If the new opening still spawns foes, tests could meet them, and that needs a look. The RunUntil keeps its default timeout, and the readiness check is meant to fail loudly if the turret never mounts.